When the last node in the PPRA tree is selected, it gets silently skipped. This happens for both printing ("IMPRIME") and the delete-all-sections path, so the final section of a year can't be printed or handled. Both actions should act on every selected node, including the last one.

Both loops walk TWPPRA.Nodes from 1 to Nodes.Count - 1 and check each node's Selected flag. The collection is 1-based (iNo and I both start at 1), so the upper bound should be Count. As written, the final node is never looked at. Often that node is the last section under the last year. If the user selects it and prints, nothing happens. The same off-by-one in the branch that handles excluding all sections means that path can miss a selected last node too. The fix is to run both loops through Nodes.Count. I'm not switching to For Each, because the loops index into the collection and split the Tag by position, and keeping the indexed form changes the least.

A test should click the tree's last node by index (Nodes(Nodes.Count)) and confirm that fraTipoDescricao shows that section ("10 - Relação dos Anexos"). Then it should press print and check that the report form comes up. Other loops over TWPPRA.Nodes in this form probably have the same bound and still need a look.